Proposal saving on the 147 proposal form has several gaps. When the form is opened from a funnel negotiation with "CriarClienteAutomaticamente" set to "S", saving a proposal for a prospect leaves it without a client. It should use the prospect's client from the prospection control: the one with the same CPF/CNPJ in the company, or a new one. Receipt groups typed without a sequence are saved with empty sequence and substitution fields, so later checks miss them. The receipt-status list the client holds gets disturbed by merges. Development commission defaults appear as fractions instead of percentages.

Today `UpdateObjectTree` in this form's server class does little before handing over to the base. It numbers a new proposal from `propostasvendasunidades` by company, then returns whatever the base returns. Nothing looks at the receipt groups or at the prospect afterwards. Because the form passes "CriarClienteAutomaticamente" = "S" when it comes from a funnel negotiation, the proposal is saved with `ProspeccaoRelacionada` set and `ClienteProposta` empty. The user then has to create the client by hand, even though 043 `ControleProspeccao` already knows how to find the client by CPF/CNPJ in the company or create one.

For the client I keep the base save intact and act after it. I keep the returned id and act only when the root event is not a delete and the root table has the "CriarClienteAutomaticamente" column set to "S". Then I load the saved proposal by `rootPK`. If it already has a client, or has no related prospect, I leave it alone. Otherwise I ask `ControleProspeccao.ObterClienteProspecaoGerarSeNaoHouver` for the client, assign it and update the proposal. I could push the client into the tree before the base save instead. But the control works on a persisted proposal and may insert a client, so doing it afterwards, in the same broker and transaction, is simpler and keeps the tree untouched. `rootPK` is converted with `Convert.ToInt32`. Whether it can ever be null on a non-delete save still needs a look.

The groups need filling before the base persists them. A group typed without `Sequencial` should take the proposal's next one. I compute the highest sequence among the non-deleted rows in the `GrupoRecebimento` table and hand out values from there. A fresh group is an original one, so `SequencialSubstituicao` becomes 1 and `Substituido` becomes false when they are null. Report 065 counts groups by those fields and 119 requires both, so nulls make them invisible. Deleted rows are skipped both when taking the maximum and when filling. I guard on the table and the substitution column existing, and probably `Substituido` travels with it.

The status list is a type table filled on load. After the base has marked the filled type tables, I mark `TYPE_STATUS`, when present with rows, as `POPULATION_AREF`. A client holding this list then merges only reference tables and keeps its copy. This has to come after the base marking, or it gets overwritten.

The commission defaults read from the development are stored as fractions, but the form fields hold percentages. I multiply `PercentualComissaoCoordenador`, `...Corretor`, `...Corretora`, `...Outro1` and `...Outro2` by 100 where the values are assembled for the form. Doing it there keeps the entity and its other readers unchanged. The other fields set in that same place, such as the default-receipt-model flag and the observation, stay as they are.

A test against the setup database, in company C612, should open the form as FrmPropostaVendaUnidade. It should save a proposal for a prospect with the flag and check that a client is found when one with the CPF exists and created when none does. It should also cover the portfolio configuration with and without the default nature, and confirm that a proposal with a client, or with the flag absent, is left untouched. Separately, saved groups without a sequence should come out numbered, with substitution 1 and not substituted.